Every place that sends the device identifier calls ToString() on AppState.DeviceId, even though the value is probably already a string. This is redundant noise around the login, register and telemetry calls. The identifier should be passed as-is everywhere, with the requests it produces unchanged.

In this service, the request dictionary that carries the token, version, sourceId, appId, os, osVersion and externalId sets "deviceId" from _stateManager.AppState.DeviceId.ToString(). The same pattern appears in the request-building service, where deviceId is filled when missing. It also appears in the auth manager's LoginAsync and RegisterAsync calls. AppState.DeviceId is probably a string by now, so the ToString() calls do nothing useful. I'm dropping them at every call site rather than keeping them for safety, because keeping them only hides the real type. That would matter if it were ever a Guid, since ToString() would silently format it.

I still need to confirm the declared type of DeviceId. If it isn't a string, these dictionary and parameter assignments won't compile, and that is what should flag the mismatch. I'm also cleaning up nearby bits in the same pass: an unused HttpResponseMessage initializer, ex.Message.ToString(), an interpolated ex.ToString(), a cast on null, and a throwaway local. A test should check that the deviceId value sent is unchanged.